Two faults on the manager forms. Under Mono the search box, scaled with the form's font, grows over the search button. A save the validators refuse fails silently, so the user never learns why and may lose the row on close. Keep the button clear, and show the refusal's reason.

Right now the constructor sets tscbxTimKiem to 190×25 straight after InitializeComponent. That runs before the form's font scaling, and Mono then scales the hosted box, so it ends up covering tsbTimKiem. I'll move the sizing into the load path, ahead of LoadData, where it runs after scaling. A test should assert that the box's control bounds don't intersect the button's bounds.

In the save path, the catch re-enables tsbCancel, pnlChiTiet and tsbLuu, then returns -1, which throws away the validators' message. I'll rethrow instead and let the caller display it. The form-closing handler has to change with it: wrap ConfigBeforeClose, show the exception message, and set e.Cancel so the row can be fixed or cancelled. The remaining callers of this save still need a look so that none of them is left with an unhandled throw. The tests should check four things: the exact validator message, that Save stays enabled, that the form stays open on close, and that nothing is persisted.